The settings tests build their SQL by pasting values straight into the query text, for example the parameter name in the APPPARAMETER lookups. A value containing an apostrophe would break such a query, and each check also has to carry its own "not found" sentinel such as "-". Tests should pass values separately from the SQL text and read a single result as plain text, with an empty string when no row exists. The general-purpose checks at the end of this class, the AllControls and NotDBNull conversion tests, are to be dropped so the class covers the settings form round trip.

Right now the form round-trip test defines a small lambda, Wert. It concatenates the column and the parameter name into "Select … from APPPARAMETER where PARANAME='…'" and hands that to FBGetOneStringValue with "-" as the default. Other test classes follow the same pattern: names and IDs are pasted into the text, and FBGetOneStringValue, FBGetIntegerVALUE or FBGetLongVALUE is picked depending on the type wanted. This works for the fixed names used today. But every lookup quotes its own literals, and every caller chooses its own default. That is why the FORMINDIREKT check has to compare against "-".

I want one shared helper in the test environment module, Abfragen. It takes the SQL with placeholders @W0, @W1 and so on, a connection (Nothing means the main database), and the values. It returns the first value of the first row as text, or "" when there is none. Within the lambda I keep the column name concatenated, because a column cannot be a parameter, and pass only the name as @W0. A single text-returning helper is better than a parameterised version of each typed getter. The assertions here already compare strings, so one uniform return type keeps the call sites short. Callers that need a number, such as Lieferant_Anlegen, can wrap the result in Val.

The edge cases follow from the text result. A missing row now gives "", so the FORMINDIREKT assertion changes from "-" to "". The BOOLVALUE and INTVALUE checks still expect "True" and "7". They only hold if the helper turns a boolean into "True" and an integer into "7", the way the old string getter did, so I need to check how the helper converts values. Elsewhere, a count comparison changes from the integer 1 to the string "1". Update statements run through the same helper, with a throwaway result.

In this class I am also removing the AllControls test and the NotDBNull conversion test. They probe general helpers rather than the settings form, and dropping them leaves this class focused on writing and reloading the form fields. Whether their coverage is still wanted somewhere else probably needs a separate look. What the remaining test must pin down is the full round trip. The text, selection, boolean and number fields land in their columns, the password reads back through FBGetProgrammParameter, the indirect field is not stored at all, and a freshly loaded form shows the same values.